The AdMob wrapper crashes in a few cases. If a banner or interstitial initialization runs before the Lanletra Android plugin object exists, it throws a null reference. InitializeWithParams tries raw JNI calls even on platforms with no JVM, such as the editor. These calls should quietly do nothing whenever the plugin can't be reached, so that games don't crash at startup or while testing in the editor.

Right now the banner and interstitial initializers only check Application.platform == RuntimePlatform.Android and then call LanletraPlugin.pluginObject.Call. If that static object hasn't been created yet, or creating it failed, the call dereferences null. InitializeWithParams has no guard at all. It creates a java.util.HashMap through AndroidJavaObject and AndroidJNIHelper right away, so on any non-Android platform it fails instead of doing nothing. Its comment even says it only works on Android.

I'll require both conditions, running on Android and a non-null pluginObject, before touching JNI. In InitializeWithParams that means an early return at the top, so no HashMap or JNI method lookup happens before we know there's somewhere to send it. I could wrap the calls in try/catch instead, but that would hide real JNI errors, and an explicit check matches the pattern these methods already use. The comment needs updating to describe the new behaviour. The analytics initializer has the same null-plugin risk and probably deserves the same check later. Tests should confirm that each method returns without throwing off Android and when pluginObject is null.